Two gaps in the melee server. CTF flag announcements, such as a capture or a team leaving, never reach the players as server "***" chat lines. And on an invite-only server run by a listen host, the host's own game is held waiting for approval like any stranger. Players should see the flag messages, and the host's own game should get straight in.

When the server builds the game it clears `_dead` and `_lastHit` and hooks `Damaging`. It never subscribes to the CTF object's messages, so flag announcements go nowhere. The fix is to subscribe to `h.Game?.Ctf`'s `Message` event there. Each message is added to `_events` as a `ChatEvent` from -1, which is how server lines go out, and is also passed to `Log`. The null check keeps non-CTF arenas untouched. A test on the c01 arena should disconnect one player and assert the other receives "*** The Gang Green team has left the game!" from -1.

For the invite-only case, the accept path sends `Waiting` whenever `InviteOnly` is set and the client is not a rejoin. A listen host's own game connects first, so when `ListenHost` is set and it is the only entry in `_clients` I let it straight through. Nothing else marks the host's peer, and the count check relies on the host connecting before anyone else. The GameNet test should host with `InviteOnly` and `ListenHost` both on and still join.